A compound session fronts several provider sessions, but code that works across all of them, such as the composite transaction and undo/redo controllers, has no plain way to walk those sessions. It should be possible to enumerate a compound session's provider sessions directly.

CompoundSession groups provider sessions by facility moniker, presents them as one ISession and raises SessionAdded and SessionRemoved as the set changes. The composite controllers built on it need to reach every provider session, but the grouping is private. I could expose the backing store, but then callers would depend on how sessions are keyed. Instead I will have CompoundSession implement IEnumerable<Session>. Callers can then use foreach while the storage stays hidden. The Sybase.Collections import probably goes with this; what it supplied still needs a check so nothing else relies on it.

I have to write the generic and the non-generic GetEnumerator. A non-generic collections import may be needed. I will yield from whatever holds the sessions per moniker. If one session can sit under more than one moniker, it should still come out only once. A change to the set while someone is enumerating is also a risk; I will look at how SessionAdded and SessionRemoved callers behave before settling on it. A test should check that enumeration returns exactly the sessions added and none that were removed, and that an empty compound session enumerates to nothing.